The shared base list page only works with a CollectionView, so pages that show their articles in a ListView have to wire up everything themselves. Such pages should behave like the CollectionView ones: show the same article list, load it when the page appears, fetch the next page as the user scrolls to the end, and open a tapped article modally with sharing enabled. A list page's header text should also sit over its heading image.

Today the base page offers InitCollectionPage, which binds viewModel.ArticleList, hooks paging through CollectionView_Scrolled, and subscribes BaseListPage_Appearing. Selection goes through OnCollectionViewSelectionChanged, which clears _collectionView.SelectedItem afterwards. A ListView has no Scrolled event with item indexes. Rather than duplicate the paging logic, I will adapt ListView.ItemAppearing into a call to CollectionView_Scrolled. I pass the appearing index plus one as LastVisibleItemIndex, so the last real item counts as reaching the end where a CollectionView would reach its footer. This probably matches how CollectionView_Scrolled compares the index with the list count, but I need to check that comparison. ItemAppearing fires for every row, so the existing busy or position checks in LoadData have to keep one page from loading twice. I also need to confirm whether this init should subscribe a refresh view the way InitCollectionPage does. A page must call only one of the two inits, or Appearing fires BaseListPage_Appearing twice.

For the header, I set its AbsoluteLayout flags to All with bounds 0,0,1,1, so it fills its AbsoluteLayout parent and the text lies over the image. The new item-selected handler ignores a null selection. Clearing SelectedItem raises the event again with null, so that early return matters. It pushes a new DetailsPage with RecordId and EnableShare "true", matching the other view that no longer uses the shared DetailsPage.Instance. A test should check that the last item appearing loads the next page, that earlier items do not, and that reselecting the same item opens it again.